The G_GuideMode class, which drives the story cutscenes and the step-by-step tutorial, is hard to read and review. Locals carry generic or numbered names (`gameObject`, `cut2`, `colliders2`, `componentsInChildren3`, `Levels`), Unity object checks are wrapped in explicit `(bool)` casts, and some methods store a value in a temporary only to return it. This clutter hides what the guide flow does. I want the class tidied so it reads naturally, with meaningful names and idiomatic Unity null checks, and with exactly the same runtime behaviour, including cutscene loading and its side effects.

The guide mode loads a story cutscene prefab by `SaveDataManager.StoryProgress`, zero-padding numbers below 10. If that prefab is missing, it falls back to a variant suffixed with the integer value of the `EnterMode`. When the plain cutscene is found, it sets `enterModeMovie`. The logic is fine. The trouble is that it sits behind a local called `gameObject`, which reads like Unity's `Component.gameObject` property. The `Enter` path reuses the same name for the same thing. I'll call both `cutsceneAsset`, so a reader can see right away that this is the prefab and not the instantiated `cutsceneObj`.

Elsewhere the names are placeholders with no meaning. Loop variables are `allCut` and `cut2`, arrays are `componentsInChildren`, `componentsInChildren2` and `componentsInChildren3`, and one local is capitalised as `Levels`. I'll rename them by role: `cutscene`, `buttons`, `colliders`, `dragItems`, `levels`. Before `colliders2` becomes `colliders` inside the coroutine around the "Get" button step, I need to confirm no other local named `colliders` is in scope there, because C# rejects a clash with an enclosing local. In `SetAllButtonEnable` the three arrays live in one method, so their new names must stay distinct. Using `cutscene` in two separate methods is fine.

The explicit `(bool)` casts on `UIManager.Instance.GetUI(...)`, `cutsceneObj_UI`, `owner.LocalPlayerObj`, `levelButton`, `savefood` and `UI_Menu_PreShow.Instance.Role` only repeat what `UnityEngine.Object`'s implicit bool conversion already does in an `if`. Dropping them keeps Unity's lifetime-aware check, so a destroyed object still counts as false. The negated form `!(bool)...savefood` becomes `!...savefood`, which goes through the same conversion. I'm keeping the implicit conversion rather than switching to `== null` or `is null`. Those are not guaranteed to agree with it for destroyed objects, so a switch could quietly change when the loops exit.

There are also small expression cleanups. The string-name `LoadCutsceneAsset` overload assigns null and then the loaded asset to a temporary before returning it, so it can return the load directly. `HasCutsceneAsset` can test the call's result inline. It must still call `LoadCutsceneAsset(enterMode)`, because its comment says it sets `enterModeMovie` as a side effect, so I won't turn it into a pure check. In the firework offsets, `0f - sii.transform.position.x` can become `-sii.transform.position.x`. The two differ only in the sign of zero, and adding either to the position gives the same x. The `? true : false` stays as is, since it is harmless and out of scope.

I'm not touching the control flow, the asset path formats, the order of UI calls, or the comment about `effectYanhua_Caidai` possibly being empty when it is destroyed. That is an observation about existing timing, and changing it would be a separate behavioural fix. Nothing outside this class should need to change, since every renamed symbol is a local or a loop variable and no field or public member is renamed.

The class has to compile cleanly, which is what catches any name clash. Behaviour can be pinned by driving the guide flow. Story cutscenes must load for progress values below and above 10, and the suffixed fallback must be used when the plain asset is absent. `HasCutsceneAsset` must still flip `enterModeMovie` when it finds a plain cutscene. The conversation, "Get" button, food and costume guide steps must still end at the same points.